When a BigQuery or Salesforce upload is started with Load Data, the background upload keeps reading the home screen's live list of selected QVD files. If the user ticks another file in the tree while the upload is running, the running job sees that change. It may pick up a file that was not part of the request, fail while iterating, or report a progress total that no longer matches. The upload should work only on the files that were selected at the moment it was started. Later ticks in the tree must leave the running job alone.

Right now both upload handlers create a Task from a parameterless method, either uploadQvdToGoogleBigQuery or uploadQvdToSalesforce, and start it. Each of those methods loops with foreach over the shared sourceQvds field and sets progressCount from sourceQvds.Count() on every pass. The splash has to stay responsive, so the UI thread keeps running while the task works. Ticking a node in the tree very likely updates sourceQvds on the UI thread. That puts the worker enumerating a list that another thread is changing. The result can be an exception while enumerating, an extra file being uploaded, or a progress denominator that shifts partway through the run.

The simplest fix that fits the existing structure is to snapshot the selection on the UI thread, right before the task starts, using sourceQvds.ToList(). I then pass that copy into the upload method through a lambda, and the method takes the list as a parameter and uses only that list, for both the loop and the count. I could lock sourceQvds or block the tree while a job runs, but that would take locking code in every place that writes the selection. Disabling the tree would also change what the user can do. A copy leaves the UI free and needs no shared state. Taking the snapshot on the UI thread matters, because that is the thread that owns the list.

The Salesforce handler calls UpdateTotalFileCount with sourceQvds.Count before the snapshot, but both run on the UI thread one after the other, so they agree. The copy is shallow. The TreeFileSelectedObject items are shared, which is fine as long as ticking only adds or removes entries and does not change existing ones. That is probably true, but it is worth a look. The early-return paths stay as they are.

A test should start each upload, tick a file in the tree from the thread that runs the progress window while the job is still running, and check that the job ends as it would have without the tick. The helper that does this tick already lives in another test class, so I'll move it into HomeScreenTests as a shared TickInTree. Both suites can then use it, and LoadData can pass it as the running action.